The generated wrapper classes, RightClickMenu among them along with Ray, Edge, Quat and others, carry redundant casts. These are a void* cast on the pointer passed to NativeMethods.Delete and an extra (object) step before the interface cast. They add noise to every wrapper and should be dropped without changing behaviour.

Today the disposal path passes the unmanaged pointer to NativeMethods.Delete through an explicit void* cast. The unwrapping helper casts the Implementation object first to object and then to IUnmanagedContainerRightClickMenu. Neither step does any work. A typed pointer probably converts to void* implicitly in unsafe C#, and a reference can be cast straight to an interface without passing through object. The behaviour is the same either way. Casting to the interface still throws if the implementation does not implement it. I keep the (object) before the IImplementable cast on managed, because that cast stays out of this cleanup.

The same pattern repeats across every wrapper, such as Ray, Edge, IKey, Inst and Path. So the fix belongs wherever these classes are produced, probably in the emitter, and not in one hand-edited file. Each file then gets the identical two edits. A test should check that disposing an owning wrapper still frees the native object exactly once. It should also check that the unwrapping helper still returns the same pointer, and still throws on an implementation of the wrong type.